DelayEvent and the other small event components (SequencedEvents, RandomEvent, RandomChanceEvent, OnTriggerEvent and the rest) are cluttered with per-method no-inlining attributes and nullable directives that serve no purpose in these scripts. They should read as plain, idiomatic Unity code so they are easier to maintain.

Right now DelayEvent carries a `#nullable disable` directive, a `System.Runtime.CompilerServices` using, and a `MethodImpl(NoInlining)` attribute on `OnEnable` and on both `Trigger` overloads. None of that changes what the component does. Unity finds `OnEnable` by name, and UnityEvents bind to the public `Trigger()` and `Trigger(float)` through the Inspector. I can't think of a reason to block inlining on these methods, and the directive only restates what is probably the project's default nullable context. It's noise, and it pushes anyone writing a new component to copy it.

So I'll delete the attributes, the using that only existed for them, and the directive. I won't replace them with anything. The same cleanup goes into the sibling event components and into Chaser, including its property getters. I still need to confirm the project's default nullable setting, so that dropping `#nullable enable` in Chaser doesn't quietly change or remove warnings there. There is no runtime behaviour to test. What matters is that everything still compiles and that the existing UnityEvent bindings to `Trigger` still resolve in the Inspector.